The demo's main form only offers the "Themed controls" and "Container" pages. The stand-alone editing controls have no place in it, so nobody can try them together or see how they behave under Mono. These include the date box, calendars, checked tree, syntax editor, rich text strip and wizard. The demo needs a third page in its menu that shows them.

Today MainForm builds its link menu with two ThemedLinkMenuItem entries, "controls" and "container". Each entry points by PanelManagerPageName at a page held in the Pages panel manager, which holds ControlsPage and ContainerPage. The new editing-controls page sets its own Name to "ControlsDemoPage" in its constructor, so the form only has to add a menu item with that page name and put a fresh instance into Pages.PageCollection. Unlike the two existing pages, it needs no field on the form and no Name assignment. I'll keep the menu and page order matching so the new entry sits third.

The new item's PanelManagerPageName has to match the page's Name exactly, or clicking it probably does nothing. A manual check should confirm that choosing "Editing controls" shows the page. The wizard button should open and close the wizard form. Returning to the other two pages should still work.